The single-photo source accepts addresses that are not photo pages, such as a user's albums page or a paged photostream address, and only fails later. Such addresses should be rejected at once with "Please use a photo address". Validation should also not crash when the photo id or address is unset.

ValidateParam returns early when photoId is already filled. It then rejects an empty url and splits the address into elements. Element 5 is rejected only when it is "favorites" or one of a few other checked cases, so an address like /photos/<user>/albums gets through as if "albums" were a photo id. I could keep adding "albums", "sets" and page names to that list, but it would never be complete. A photo id is a number, so I will reject element 5 when it is not made only of digits, using Regex.IsMatch with ^\d*$. I need to check that System.Text.RegularExpressions is imported. This pattern also accepts an empty segment, so an empty element 5 still needs its own handling.

Separately, photoId.Length and url.Length throw when either is null. string.IsNullOrEmpty keeps the same meaning without the crash. The group and place sources use the same guard. A test should update "Only one photo" with an albums address and expect "Validation error: Please use a photo address". A real numeric photo address should still be accepted.